In the email preview, each row of the items table puts the settings' currency title in front of the Amount cell. That amount probably already carries the currency, so the symbol would appear twice. The email should show each amount exactly as the grid holds it, so it reads correctly to the recipient.

Today the loop that builds TheBodyString writes one table row per grid row. For the 150px amount cell, it joins TheDataSet.Tables("S").Rows(0).Item("CurrenceTitle") with DataGridView1.Rows(I).Cells("Amount").Value. Probably the Amount values in this grid already include the currency title, so the email reads like "$$180.00". Nothing else in the row adds a currency: the date, area, reference and memo cells are written straight from their cells. So the fix is to write the Amount value alone. I prefer that to stripping a symbol from the value or guarding the join, because the grid is what the user sees, and the email should match it.

I still need to check how the Amount column is filled. If some rows hold a bare number, those would now lose their symbol, so the source should always carry the currency. A test should build the preview and check that the amount cell reads "<td width='150px'>" followed by the grid value, with the currency title appearing only once.